Two comments in the serializer's read path for the PvP opponents response are vague or misleading. One hedges about which Read overloads never return null. The other warns that the new pvpOpponents list is never assigned back and "needs checking", though the field can't be null there. Readers should get accurate, settled explanations instead of open questions.

The read method pulls `obj.pvpOpponents` into a local. If that local is null, it creates a new list only locally. The current comment says nothing assigns this list back to `pvpOpponents` and that the case needs checking. `pvpOpponents` is created along with the response object and has no setter, so the null branch never runs in practice. Adding an assignment back isn't possible without a setter, and it wouldn't serve any purpose. The honest fix is to state why the value is non-null here. I'm keeping the branch as it is and changing only the comment.

The tier obtained products comment says the Read overloads "shown here" never return null. That phrasing refers to a viewer's context rather than to the code, so I'm dropping the qualifier and keeping the claim that the guard is effectively a plain assignment. Behaviour doesn't change, so no new test is needed. If anything is pinned down, it should be that a deserialized response always exposes a non-null `pvpOpponents`.